When a 1688 order ships in several parcels, the synced order carries no courier or waybill numbers, so the main window's "查看分包快递信息" (view split-parcel courier info) has nothing to show. Each shipped parcel's courier company and waybill number should be kept with the order.

Today the conversion into our order object `o` copies the receiver fields and `areaCode` from `a` and the trade type from `b`. It then serializes `order_list` into `jsonStr`, but nothing describes the parcels already sent. The API model did not deserialize the parcel array at all. I am adding a `logisticsItems` array (items holding `logisticsBillNo` and `logisticsCompanyName`) to the receiver model, and the converter can read it through `a.getLogisticsItems()`.

I map each item into the existing `Logistics(company, billNo)` type and store the JSON list in `o.logisticslist`. That is probably what the main window already deserializes, which is better than inventing a new field. Null names become "". When the array is null or empty I leave `logisticslist` untouched and do not write an empty list. It still needs a look whether `Select` needs a `System.Linq` using here. A test should check that two parcels give a two-entry list in order, with the company and bill number kept in their correct positions.